Changing the volume in settings, or stopping a sound, can crash while another sound is still loading. A sound played from a remote path is registered before its audio has arrived, so it has no AudioSource yet. Killing such a sound, or updating volumes live while it is pending, currently hits that missing source. Separately, a local sound whose name matches nothing fails when it is played as a one-shot. Volume changes and kills should work whatever state a sound is in, and a missing one-shot clip should simply finish straight away.

In playSound the sound object is registered in _instances right away, and the AudioSource is only added in onSoundAudioDataLoaded once assetManager.loadAudio calls back. Until then, killSound gets null from GetComponent<AudioSource>() and calls Stop on it. liveUpdateSoundVolumes loops over every entry in _instances and sets volume on a null source. In playLocalSound, Resources.Load returns null for an unknown name, and the one-shot branch then reads data.length on that null clip.

I'll guard at the points of use rather than hold back registration until loading finishes. The registration has to stay early so that killSound can find and destroy a sound that is still pending. In killSound I only skip Stop when the source is missing, so removal from _instances and Destroy still happen. In liveUpdateSoundVolumes a pending sound is skipped. It should pick up the current volume when its source is created, though I still need to confirm that onSoundAudioDataLoaded reads musicVolume/soundVolume at that point. For a null clip, the one-shot timer gets a length of 0, so afterPlaySoundCallback fires at once and the entry in _oneshotCallbacks is still cleaned up normally. The comments describing the old failing behaviour need rewording to match.

A test should start a remote sound that stays loading alongside a local looping sound. It should then change soundVolume and call liveUpdateSoundVolumes without throwing, and check that the local source now has the new volume. Finally it should kill the pending sound and, after a frame, check that its object is destroyed.